On the slopers form, once the front or back armhole spinners or the front or back crotch spinners have been nudged, the only way back to the original shape is to click the spinners back down one step at a time. The same goes for the crotch spinners on the pants form. Activewear already has a Reset for its armhole. Users want each side's adjustment on these forms to return to zero in one click, so that the drawn shape goes exactly back to the first draft and the spinners read zero again.

Today sePant_Click copies each crotch spinner's value into udtSetting (FCrotchHeight, FCrotchWidth, BCrotchHeight, BCrotchWidth), sets gbCrotchToolFlag to True and redraws through EnableSettingsByStyle(""). The armhole spinners do the same job for FChestLevel/FChestWidth and BChestLevel/BChestWidth, setting gbArmholeFlag. No handler ever puts these values back to zero. I'm following frmActivewear's armhole Reset so the forms behave alike. There are four buttons on the slopers form, front and back for both armhole and crotch, and two on the pants form for the crotch. The button controls themselves probably still need adding in the designer files.

Each Reset first returns if bIsLoading is set. Then it zeroes both udtSetting fields for its side, sets both spinner values to 0, clears the matching flag and redraws. I write the udtSetting fields directly and don't count on the spinner handlers running. Those handlers fire on Click, not on value change, so setting .Value will probably not pass back through them. Clearing the flag is a judgement call, because each flag is shared by front and back. Resetting the front sets gbArmholeFlag to False even when the back still has an offset. I'll copy what Activewear does here, but the other side's spinners may then be out of step with the flag. I should check how EnableSettingsByStyle and the drawing code use these flags.

The test should draw the default style, measure the drawn length, and click the spinner up twice so the length changes. Then it clicks Reset and checks three things: the spinner reads 0, the length matches the original to six places, and no error.txt gets written. I'll run this as a theory over the pants crotch buttons, the slopers armhole buttons under optStyle3, and the slopers crotch buttons under optStyle4. The cases should cover both axes, up/down and left/right, and both sides.